Dragging a finger down the right side of the rotating enclosure turns it the wrong way. It should turn clockwise, just as a drag to the right along the top edge does. Right now the vertical drag direction is inverted, so the enclosure fights the finger instead of following it. The mission test should cover both drags so this cannot regress.

The touch handler computes coeffW as the current x minus the old x, so a drag to the right is positive. coeffH is the current y minus the old y. Screen y grows upward, so a drag down comes out negative. The quadrant-dependent sign logic expects a "down" drag to line up with a "right" drag. That mismatch makes a downward swipe on the right side subtract where it should add, and the enclosure spins counter-clockwise. The smallest fix is to flip the subtraction for coeffH to old minus new, and to comment that it is positive for a drag down. Adjusting every quadrant sign branch instead would be more error-prone.

The existing test only drags along the top, from x 540 to 640 at y 1400, and asserts that walls.rotation decreases. I'll turn it into a loop over two from/to pairs. The second drags down the right side, from (940, 1010) to (940, 910). For each drag, the test records the rotation fresh, plays Began, Moved and Ended one frame each, clears Input.touches, and asserts that the rotation decreased. Capturing the baseline per drag matters, because the first drag's rotation would otherwise mask the second.